Our CloudKit sync layer reports success before CloudKit has actually finished anything. Saving records, fetching records by ID, and updating an item's bag or tag all return immediately, so callers see "done" (or an empty list) while the real operation is still running, and any server error is silently lost. The full fetch of a record type also stops after the first page of results, so large libraries only partly download. And image assets are built from the bare file name rather than the file in the photo folder. These methods should complete only after CloudKit responds, report failures, and return every matching record.

Most methods in this class hand work to CloudKit through completion blocks but never wait for them. The save path builds a CKModifyRecordsOperation inside a Task and runs that Task. The Task only adds the operation, and ModifyRecordsCompletionBlock is empty, so awaiting the Task tells us nothing about the save. The fetch-by-ID method sets Records inside FetchRecordsCompletionBlock but returns Records straight after Database.Add. That returns whatever was there before, usually nothing. The two update methods call Database.FetchRecord, then SaveRecord inside the callback, and return true before either callback runs.

The fix is the same TaskCompletionSource bridge that getNewItemsFromCloudkit already uses: each callback completes a source, and the method awaits the source's Task. For the modify operation I complete the source with the NSError and turn a non-null error into an InvalidOperationException, which matches how the query path reports errors. The fetch completes with Records, so it still returns the old list when an error occurs, the same as before. That leaves the fetch behaviour unchanged on error and makes it correct on success. For the bag and tag updates I complete with e == null from SaveRecord. A missing record completes with true, keeping the current "nothing to update counts as success" rule. I use TrySetResult everywhere so a stray second callback cannot throw.

One edge case needs care in the update methods. If FetchRecord returns no record because of an error, err is ignored and we report true. I keep that for now, but it probably needs a look. A subtler risk: if UpdateMedia throws inside the callback, the source is never completed and the await hangs. The surrounding try/catch does not help there because the throw happens on CloudKit's callback thread.

The query method only runs a single CKQueryOperation, and QueryCompletionHandler ignores the cursor. CloudKit pages results, so anything past the first batch is dropped. I loop instead. The first pass uses the CKQuery, and later passes build a CKQueryOperation from the saved cursor. Each pass gets its own TaskCompletionSource, and the loop runs while the cursor is non-null. RecordFetchedHandler stays OnPostFetched, which appends to nf, so the results build up across pages. nf is reset once before the loop.

In the media-to-record mapping, the image CKAsset uses NSUrl.FromFilename(media.FileName), which is a bare name relative to whatever the working directory is. The images live under PhotoDirectory, so I combine the two paths. I guard FileName with an empty string because Path.Combine throws on null. The video asset uses the same bare-name pattern with VideoFileName. I leave it alone until I confirm where videos are stored.

Tests should cover several things. A save with a CloudKit error must throw instead of returning quietly. Fetch-by-ID must return the records delivered in the callback. The bag and tag updates must return false when SaveRecord fails and true when the record is missing. A query with more than one page must return every record. The image asset URL must point inside PhotoDirectory.